Moment loads on the main sheet are misplaced and wrongly scaled. The Excel moment loads class reads from hard-coded cells that do not match the current sheet layout. Its conversion between sheet values and SI runs in the wrong direction, so functional, environmental and load-effect-factor values come out scaled incorrectly. The class should read and write the correct main-sheet inputs, in the right units, as soon as it is built.

Today the ExcelMomentLoads constructor sets its ranges to literal addresses: "B10" through "B13" for the input option and loads, "B3" for the outer diameter and "B5" for the E-modulus. The strain loads class uses the same kind of literals and overlaps on several of them, so these probably do not point at the real main-sheet cells. I will use the named MAINSHEET constants instead: MOMENTINPUTOPTION, MOMENTFUNCTIONAL, MOMENTENVIRONMENTAL, LOADEFFECTFACTORMOMENT, STEELDIAMETER and EMODULUS. The constructor also never binds to the workbook. I will create the LoadsBean from the io and call ReloadUnits so the Functional unit entry matches the current input option from the start.

The unit helpers are swapped. ToXlValue handles a value that arrives from the sheet and must leave in SI, yet it calls ToXLValue. FromXlValue has the reverse mistake. I will swap the two calls and put the direction in the comment. Environmental and LoadEffectFactor still share the Functional entry. In the implicit case that entry should have unit 1, so a plain factor passes through unchanged. The strain loads class has the same problem and gets the same fix. A test should round-trip an explicit moment through the sheet and check that the SI value comes back, and check that an implicit factor is not scaled.